The command execution layer still carries a latency-measurement path built on a high-resolution performance counter, plus the handling of a description and a show-info flag. Packets never request latency measurement, and the driver never displays anything, so this is dead weight that obscures the send/read loop and keeps an unneeded dependency. I want that unused machinery gone, with the class documentation saying plainly which parameters are accepted but ignored and why. Callers and the signature stay as they are. Replies must come back exactly as today, including when no device address is used.

Right now, when `detectLatency` is true, the execution path lazily creates a `QueryPerfCounter` in `_latencyCounter`. If construction throws, it quietly turns detection off. It starts the counter before each attempt, and on a successful read it stops the counter and writes a "Latency … ms" entry to `QUATEVODriver.DriverErrorLog`. It also copies `description` and `showInfo` onto the command object. As far as I can tell, `Z0Packet.DetectLatency` stays false, so the counter branch never runs. The driver shows no info, so those two fields only travel along unread. I still want to search the project once for any reader of `cmd.description` or `cmd.showInfo` before I stop setting them. Left unset, they keep whatever default the command type gives them.

I'm keeping the method signature. Callers pass `detectLatency`, `showInfo` and `description` today, and changing the signature would ripple into every call site for no gain. I'll state in the summary comment that the three parameters go unused and give the reason. I could keep the counter behind the flag "just in case", but that keeps the performance-counter dependency and a try/catch for a feature nothing turns on. The retry loop then comes down to flush, send unless the command is a listen, read with `BASE_TIMEOUT` plus the non-negative added delay, and break unless the error is no response, partial payload or a timeout. None of that logic changes.

While tidying, I'm also dropping the `address != ""` guard before stripping an echoed address. With an empty address, the check should come down to matching a zero-length prefix at position 0. That should succeed and advance `start` by zero, which is harmless. This depends on how `StartsWith` treats an empty string, and I need to check its body. It must not index past the end of an empty `rxBuf` or return something odd. A null address behaved the same before and after, since the old guard let null through.

Tests should pin several things. A reply with an echoed address is stripped as before, and a reply with an empty address is returned unchanged from index 0. An empty `rxBuf`, as after a timeout, with an empty address must not throw. Passing `detectLatency` as true must add no log entry and change nothing about retries or the returned payload.